One notification test drives SamlSubject by reflecting into its non-public static notify methods. This skips the path the providers actually use, so it proves nothing about how observers behave in a real host, and it breaks whenever those internal members change. I want the test to go through the public composition path instead. It should start a test host, resolve the SAML service provider from a request scope, and show what a subscribed observer receives when that resolution fails the licence check. The notification tests should depend only on public surface.

Right now SubscribedObserversAreNotifiedUntilTheyUnsubscribe builds a LogoutRequest XmlElement and subscribes a RecordingObserver. It then calls a private Notify helper, which uses BindingFlags.Static | BindingFlags.NonPublic to invoke OnLogoutRequestSent and OnSamlAssertionDecrypted on SamlSubject directly. It unsubscribes, notifies again, and asserts that only the "relay-1" entry was recorded. Its own comment admits the real providers pass the licence check before they notify, and the reflection skips that step. The test therefore checks a situation production code never reaches, and it ties itself to internal method names and signatures.

I'll rewrite it against the real pipeline. I start a host with TestHostFactory.StartAsync and create a scope. Resolving a provider outside a request probably needs a current HttpContext, so I give the IHttpContextAccessor a DefaultHttpContext whose RequestServices is the scope's provider. Then I subscribe the observer and resolve ISamlServiceProvider. In this test setup I expect that resolution to fail the licence check. The failure surfaces as a TypeInitializationException, because it comes from static initialisation, with a SamlLicenseException as its InnerException. I'll assert both types and then assert that observer.LogoutRequestsSent is empty. That pins down the useful fact: a subscriber gets nothing while provider construction is blocked. Unsubscribe stays in the finally block so the static subject doesn't leak the observer into other tests.

I considered keeping the reflection and only adding a licence step, but that keeps the coupling to internals. The point is to have no test that calls notifications the providers themselves would never send. Since nothing calls OnLogoutRequestSent by hand anymore, the "notified until they unsubscribe" half of the old test goes too. The second relay notification and its equality assertion no longer make sense.

Housekeeping follows from this. The Notify helper goes away, and so does the System.Reflection using. I need to add usings for ComponentSpace.Saml2.Exceptions (SamlLicenseException) and Microsoft.AspNetCore.Http (IHttpContextAccessor, DefaultHttpContext). The method becomes async Task because the host starts asynchronously, and I'll rename it ASubscribedObserverWaitsBehindTheLicenceCheck. One thing still needs a check: whether a type initialiser that fails once leaves later resolutions in other tests also throwing TypeInitializationException. I should look at test ordering and isolation for that, but it doesn't change what this test asserts.